Copying and pasting through the clipboard loses transparency. The text stamp is meant to go on the clipboard with its alpha, but transparent pixels come back opaque. A copied region should paste back with the same size, pixels and alpha. The app also builds file paths by gluing on backslashes: the palette folder, new image names, the work folder for .mdp save and load, and the cut output folder. Those paths are wrong wherever the separator is not a backslash. Clipboard round trips should keep images intact, and every path should be valid on any platform.

Today the main form reads and writes the clipboard directly with Clipboard.GetImage and Clipboard.SetImage. Six spots are involved. Two are the hover previews on button_loadclipboard and button_paste. Then there are the paste click handler, the restore-after-stamp handler, the right-drag copy and the text stamp. Clipboard.SetImage stores a plain bitmap format, so the alpha channel is dropped on the way in, and Clipboard.GetImage hands back an opaque image. The right-drag copy mostly gets by because it flattens first with BitmapUtil.RemoveAlpha against the back colour, and paste later rebuilds transparency with BitmapUtil.AddAlpha. The text stamp cannot get by. It calls Clipboard.SetImage(copyImage) with the real alpha, and its comment promises the transparency survives, but it does not.

I want one small helper, ClipboardBitmapUtil, with GetImage and SetImage that round-trip a Bitmap including alpha. My plan is to write a lossless format next to the standard bitmap, so other programs can still paste, and to prefer that format when reading. Every call site in the form then switches to it. Fixing just the text stamp in place would leave the format handling spread across six places. Keeping the previews and both paste paths on the same reader also means the hover preview shows exactly what a paste would produce. I leave the Clipboard.ContainsImage guards in the two paste handlers alone. I still need to check that ContainsImage returns true for what the helper writes; keeping a standard bitmap on the clipboard should ensure that.

The paths are a separate but related cleanup. PALETTE_DIRECTORY is built by appending @"palette\" to BaseDirectory. I switch it to Path.Combine plus Path.DirectorySeparatorChar, keeping the trailing separator, because code elsewhere probably appends palette file names straight onto it. CreateNewImagePath joins CurrentDirectory and "\Image_" by hand; Path.Combine handles that. The timestamp naming stays as it is, including the known clash when two images are made in the same second. The same pattern is used for the work folder in SaveMDP and LoadMDP. LoadMDP's path also keeps its trailing separator because later code likely concatenates onto it. The cut folder in button_cut_Click gets the same treatment, and the new Config dialog should list palettes through Path.Combine as well.

There are a few edge cases. AddAlpha treats the back colour as the transparent key, so a pixel whose real colour equals the back colour would turn transparent after a flatten-and-restore trip. That is existing behaviour, and I am not changing it. Partly transparent pixels lose their exact alpha in the flatten step of the right-drag copy, since RemoveAlpha composites them. The test should therefore use only fully opaque or fully transparent pixels on that path. GetImage can return null when the clipboard is empty or unreadable. The callers already handle null, by showing noimage or skipping, and the helper must keep returning null rather than throwing.

I expect the test to pin three things. First, a small region with a red pixel, a blue-ish pixel and transparent pixels goes through RemoveAlpha, the helper's SetImage and GetImage, then AddAlpha. It must come back the same size, with each pixel's alpha matching the original and the coloured pixels preserved. Second, putting the unflattened region on the clipboard directly, as the text stamp does, must return a transparent pixel with alpha 0, which is the case that fails today. Third, separate form tests that exercise the cut folder and the settings file should pass, since those paths now come from Path.Combine.

Clipboard access needs an STA thread, so the tests have to run under one. I will need to check how the test project is set up for that.